The organization reference data service no longer matches the current data model and does not build. It still uses old entity sets, old column names and a scoping interface that no longer exist, and it calls the table access check with an outdated signature. Bring it in line with the current model. Reference lists must load in a sensible name order. Phone line types and carriers must be treated as shared lookups rather than per-organization rows. Income must still be locked when its donation date falls in a closed financial period or in a reconciled bank statement cycle.

Right now the service is written against an older shape of the data layer. It reads closed months from db.MonthlyClosures filtered on IsClosed, and reconciled ranges from db.BankReconciliations filtered on IsCovered. It checks income against income.Date. It sorts reference lists by Category, TypeOfMaintenance, AreaInHouse, Type then Description, Name, and HouseLocation. It finds the organization column through nameof(IOrganizationScopedEntity.OrganizationId). None of these match the current entities, so the file fails to compile. Other services are being moved to the same model at the same time: organization lookup by OrganizationId, Incomes, ExpenseTransactions and SyncOutboxMessages. This file has to follow.

The cause is simply renaming in the model. Closed periods are now FinancialPeriodCloses rows, and a close is in force unless IsReopened is set. Reconciled ranges are BankStatementCycles with IsReconciled. I keep the same projections: PeriodStart and the period bounds on one side, BankAccountId and CycleDate on the other. The coverage rule stays the same: a cycle covers an income when it is for the same bank account and its CycleDate.Date is on or after the date checked. The only change there is that the date checked is income.DonationDate. The comment that hidden rows do not lock income still holds, because both reads go through the normal query filters.

For the organization column, I use nameof(OrganizationEntity.OrganizationId) wherever the old interface name appeared. That covers stamping the id on new entities, checking that a referenced row belongs to the selected organization, the single-key guard, and the IgnoreQueryFilters cross-organization check. nameof produces the same "OrganizationId" string as before, so the runtime property lookups behave the same. This is the smallest change and it still compiles against the real type. I prefer it to inventing a new scoping interface, because the metadata lookup already checks whether a given entity has the column.

Two reference sets change in meaning. Phone line types and phone carriers no longer carry an OrganizationId, so I stop filtering them by organization. They become shared lookups that every organization sees. Budget categories, maintenance types, maintenance areas and households keep their organization filter. Sort keys move to the current columns: Name for budget categories, maintenance types, areas and households; TypeOfPhone for phone line types; CellCarrier for carriers. Phone line types lose their secondary sort, because the current entity has nothing matching Description.

The table access call now also takes the set of tables being checked. I pass ReferenceTables, which I expect to come from CharitySync.Views, so the file needs that using. I still need to confirm where it is defined and that it lists exactly the tables this service loads. Signed-out users still get a null levels map, and the All check still passes for them.

Tests should pin down the following. The service builds and loads reference data in name order. A carrier or phone line type created without an organization appears for any organization. A closed financial period locks an income whose DonationDate falls inside it, and a reopened one does not. A reconciled statement cycle on or after the donation date for the same bank account locks the income, while an unreconciled cycle or one for another account does not. Saving a reference row stamps the selected organization id. Trying to update a row owned by another organization still throws the access-unavailable error.